The cylinder data access code and the lab-assignment cylinder types no longer agree on which base cylinder type they mean. The short names for the base cylinder interface and class now match more than one type, so references to them are ambiguous or bind to the wrong one. Every cylinder lookup, add, update and existence check, and the lab-assignment cylinder that derives from the base, should refer to the master cylinder types under the data layer's Cylinders namespace. The project should build again, with no change to queries, parameters or results.

Today the data access class in ObreTia.TLIMS.Data names its cylinder types by short name everywhere. GetCylinder returns Task<IBaseCylinder> and has Dapper materialize a BaseCylinder through QueryFirstOrDefaultAsync. GetCylinders, GetCylindersStartingWith and GetCylindersContaining each start with an empty List<BaseCylinder> and overwrite it with QueryAsync<BaseCylinder>. AddMasterCylinder, UpdateMasterCylinder, UpdateMasterCylinderTestInfo and CheckIfCylinderNumberExists all take an IBaseCylinder. None of these say which namespace the type comes from. They rely on the using directives and the enclosing namespace to settle it.

That reliance is the problem. The master cylinder types live under ObreTia.TLIMS.Data.Cylinders, and there is also a ObreTia.TLIMS.Data.LabAssignments.Cylinders namespace. Its ICylinder extends IBaseCylinder and its Cylinder class derives from BaseCylinder, again by short name. Probably another type with the same simple name is now reachable from one of these scopes, either a new one or one pulled in by a using. The short names then either fail to compile as ambiguous or quietly bind to something other than the master cylinder. I want each reference to state its target.

In the data access file I'll write Cylinders.IBaseCylinder and Cylinders.BaseCylinder. Inside namespace ObreTia.TLIMS.Data, the leading Cylinders resolves to the child namespace ObreTia.TLIMS.Data.Cylinders, so that is enough and keeps the signatures readable. I could use a using alias or drop the conflicting using instead. An alias hides the target at each use site. Dropping a using probably breaks other references in the file that need it. The lab-assignment files are different. Inside ObreTia.TLIMS.Data.LabAssignments.Cylinders, a bare Cylinders.IBaseCylinder would likely bind to the enclosing LabAssignments.Cylinders namespace first. So ICylinder and Cylinder have to name ObreTia.TLIMS.Data.Cylinders.IBaseCylinder and ObreTia.TLIMS.Data.Cylinders.BaseCylinder in full.

Behaviour should not move at all. The procedure names, DynamicParameters, command types and result handling stay as they are. GetCylinder still returns null when no row matches and the first row when several do. The list methods still return an empty sequence when nothing matches. CheckIfCylinderNumberExists still returns false both when the number is not found and when the check throws. If the master types were what these short names meant before the conflict, the public signatures keep the same type identity and callers compile unchanged. If some caller was actually binding to the other same-named type, it will now get a type mismatch and needs a look. Dapper maps columns onto the same concrete class, so property mapping is unaffected.

Beyond the two lab-assignment files, I should search the project for other short-name uses of IBaseCylinder or BaseCylinder in scopes where both namespaces are visible. That includes services and UI code that call these methods or cast their results. Code that declares a variable by short name and assigns GetCylinder's result to it could break or bind wrongly in the same way.

A test should check three things. First, GetCylinder and the three list methods return instances of ObreTia.TLIMS.Data.Cylinders.BaseCylinder. Second, a lab-assignment Cylinder is assignable to ObreTia.TLIMS.Data.Cylinders.IBaseCylinder, so it can still be passed to AddMasterCylinder, UpdateMasterCylinder, UpdateMasterCylinderTestInfo and CheckIfCylinderNumberExists. Third, a clean build of the whole solution with no ambiguity errors is the main guard against regressions here.